The XML doc summaries on the tests in the Tests.Arken.Core namespace start with internal tracking labels such as "core-13/12:", "core-12:" and "core-4/12:". These labels mean nothing to anyone reading the tests and go stale when the numbering changes. Each summary should simply describe the behaviour its test checks, in a full sentence starting with a capital letter.

Each test summary here begins with a code like "core-12:" or "core-4/12:" and then a lowercase sentence that describes the behaviour. The sentences already explain the tests well: a right click on a settings slider asking for its value, the slider prompt showing the scaled value with Enter closing it, the "don't show again" alert not coming back, and the error prompt's "Tell me more". The prefixes only point to some outside numbering that a reader can't follow, and they may drift from it. The fix is to drop the prefix and capitalise the first word, keeping the wording otherwise the same. I considered moving the labels into a trait or a category attribute instead, but nothing suggests those numbers are used anywhere, so I won't invent a replacement.

Only comments change. The test names, Fact attributes and assertions stay as they are, so behaviour is unchanged and no new test is needed. The existing tests should still compile and pass. Other test files probably carry the same kind of prefix, so I'll search the project for "core-" in summaries and clean those up in the same pass for consistency.